FindDimmers is meant to return the tunable-white dimmers, but it currently returns every node of a known KissNet interface under Actors\Dimmer, whatever its color type. Callers receive ordinary dimmers wrapped as tunable-white devices. The result should contain only dimmers whose color type is TunableWhite.

Right now FindDimmers walks the house bases. It keeps each node whose interface matches one of KissNetHelper.GetListOfKissNetInterfaces(), ignoring case. For each match it constructs a KissNetTunableWhiteDimmer from hbr.HouseBasePath and adds it with the last backslash segment of the house path. The doc comment even admits it skips a TunableWhite filter. So plain or other-colored dimmers are exposed as tunable-white objects, which is wrong for anything that then drives color temperature on them.

The simplest fix is to check the ColorChanger of the object I have just built and skip it with continue unless it equals HBDimmer.ColorType.TunableWhite. Reading the property off the constructed instance avoids a second lookup of the color type. The cost is briefly constructing objects I then discard, which is probably cheap. I also update the summary. A test should put a TunableWhite dimmer and a non-TunableWhite dimmer on a known interface and check that only the first comes back, still paired with its name suffix.